Controller and view interfaces such as IProgrammeController are declared in the same files as their implementing classes. That makes the contracts hard to find and couples consumers to implementation files. Each interface should live in its own file, with the implementations and their behaviour unchanged.

This file starts with the IProgrammeController interface and then the class documented as bridging the data layer's programme events to the UI. The interface declares the programme, task, resource and calendar events and the create, load, refresh, remove, export and import operations. The same pattern shows up in the files for ITaskCreationController, IResourceTimelineRowsView and IPDSFilterViewSet. I am moving each interface out to its own file instead of only reordering them inside the current files, so that the contracts can be found and referenced on their own.

The interface body has to move exactly as it is, with the same event signatures and the same global namespace, so that the implementing class and any injected consumers still resolve the type. The moved file will probably need the same using directives for the Programme types, and the others need them too, for example System for Action and IComponent for IPDSFilterViewSet. No test should change behaviour. The test that matters is that the project compiles and injection still binds these types.